In the multi-select picker frames, the lower grid of picked records does not match the upper grid of offered records. The offered grid follows the editor's configured grid layout, with chosen columns, headers and lookups that show referenced records by name. The picked grid shows the raw fields of the result table, so reference fields appear as bare IDs and the column set differs. The picked records should be displayed the same way as the offered ones, with the same visible columns, headers and readable names, so users can confirm what they chose.

When the multi-select frame loads data, OnLoadData builds a result table the first time. This happens when tblResultData has no TableIntf and tblData does. GetSelectResultTable copies each field of the data table's schema by name and data type only, so any foreign-key information is dropped. After that, ggResultData is bound with whatever default layout it gets. Nothing applies the DataGridSetting from the frame's config to it. The offered grid presumably gets its layout from that setting somewhere else, which would explain why the two grids differ.

There are two causes, and I fix both. In GetSelectResultTable, I pass the master table name when a field is an IGSPForeignKeyFieldSchema, so the result table keeps its references and lookups can resolve names. Right after naming the result table, and only in that same first-build branch, I apply GetConfigNode("DataGridSetting") to ggResultData through GEPSClientUtils.LoadGridSettingFromConfig. That gives the same columns and headers as the upper grid. Reusing the existing config and loader is better than hand-copying column state from ggData, because the config is the source of the layout and the columns' lookup bindings. Applying it only once keeps user adjustments from being overwritten on every reload. I still need to check whether the AddField overload accepts a null master table name for plain fields.

A test should open a real picker and move one record in. For example, in MODULE.CLRK use the "选择字典材料" action and pick material 21. It should then assert that both grids show the same visible headers, and that the picked row shows the material category by name rather than by ID.